In combat, the award notice and the combat notice share one timestamp, so showing either one resets the other's 0.1-second interval and can suppress it. Separately, the damage-playback loop keeps the wrong elapsed time after waiting, which mistimes later damage entries. Both should behave correctly.

Right now the combat-notice throttle checks GameTime.time - mLastNoticeTime > 0.1f and then writes mLastNoticeTime. The award notice above uses that same field, so every time one notice fires it pushes the other's window forward. The existing comment admits this coupling. The fix is a second float field, initialised to 0 next to mLastNoticeTime, that only the combat notice reads and writes. The award path keeps mLastNoticeTime unchanged. A test should fire both notices in rapid succession and check that each is throttled only by its own previous firing.

In the damage-playback coroutine, when j.triggleTime > nowt, it yields WaitForSeconds(j.triggleTime - nowt) and then assigns j.triggleTime = nowt. That overwrites the entry's trigger time and leaves nowt stale. Later entries then wait measured from the old time, so their delays get too long. The assignment should go the other way, nowt = j.triggleTime, so nowt moves forward and the entry's data stays intact. A test should check that several staggered entries fire at their cumulative trigger times.